A guard's night result reads "attacked" whenever anyone uses a skill on the guarded seat, even a watch or a protect. The guard should see "attacked" only when an attack (a kill or a werewolf bite) actually lands on the seat it protected that night.

Right now RecordSkillTarget adds a (night index → caster) entry to the target's RecordedPairs for every caster that picked a target. It only skips a negative target. The guard's settlement then treats any entry keyed to the current step as an attack on the protected player. So a Monitor or a Protect aimed at the guarded seat also flips the guard to BeAttacked. My fix is to look up the caster's active skill for this round, ActiveSkills[ReadyCount], and record only when it is Kill or Bite. I filter at recording time rather than in the guard settlement because RecordedPairs stores only the caster, not which skill it used, so the guard can't tell afterward. I also reword the doc comments here and in the settlement to say "attacked".

This indexing assumes ActiveSkills has an entry at ReadyCount for every caster that reaches this call, which probably still needs a check. The state class also needs SkillSlot and CurrentTurn to read ReadyCount, and GuardIndexes to alias ReserveList, instead of being separate stored values. Tests should cover two things. First, a guard whose seat is bitten reads BeAttacked. Second, guards whose seat was only watched, or who chose no target, do not read BeAttacked.